The Tendering MVC controllers in the BLTemplate project carry many `using` directives that nothing in them references, which clutters the files and hides their real dependencies. Strip the unused imports so each controller lists only the namespaces it actually relies on, without changing behaviour.

This generated controller file in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace imports `AlneDex.CommonBusiness.Services.Contracts.Clients`, `...Contracts.Community.OpportunityDossierWorkspace` and `ProjectDevTools.CustomExtensionMethdos`. As far as I can tell, no type or extension method from them is used. The odd spelling "Methdos" is unclear, but it does not matter if nothing from that namespace is referenced. I'm doing this cleanup across the Tendering controllers together, so the sibling files lose their dead imports at the same time, rather than piecemeal.

The main risk is extension methods. Removing a namespace can silently drop an extension that a call site resolves through, or change which overload gets chosen. So I want the IDE's unused-using analysis to confirm each removal, not just a text search. The project has to build cleanly afterwards. There is no runtime behaviour to test. A successful build with no new warnings, plus the existing test suite still passing, is the check. Since these files look generated, the generator template probably needs a look too, or regeneration may bring the imports back.